Nothing checks today that a BL Transport (cblts) keeps its header totals in step with its detail lines. The footer, the print and the Remise window all read those header figures, so a wrong quantity, brut or net HT, discount, TVA, TTC or net to pay would go unnoticed. The invoice side has this kind of check already. I want the same assurance for transport notes, including a line discount, a DC tax, a line without tax, and a stored acompte taken off the net to pay.

The totals tests already pin down how a facture's acompte and netapayer follow from its rows. They rely on the Parents helper for a client, a product, a piece mode and the site, and they return early when Db.Open gives no connection. The cblts header gets its totalqte, totalbrutht, totalnetht, vremise, remise, totaltva, totalttc and netapayer from the detcblts rows. Those sums are probably kept by the database itself, but that still needs a look. No test exercises any of it, so a regression in that path would only show up on screen or on paper.

I'll add a fact in the same style that inserts one cblts with an acompte and two detail lines, then reads the header back in one row. The first line is 3 x 100 HT with 10 % off, so 270, plus a 1 % DC of 2.7 and 19 % TVA on 272.7, which is 51.813. The second is 1 x 50 HT with 10 % off and no tax, so 45. That gives quantity 4, brut 350, net 315, a discount amount of 35 and rate 10, TVA 51.813, and TTC 369.513, which includes the DC. With an acompte of 69.513 the net to pay comes out at a round 300. Comparing the whole row at once is better than asserting field by field, and it keeps the test in line with the facture one.

The edge cases are deliberate. A line without tax checks that empty tax columns count as zero. The DC is kept apart from TVA so that totaltva cannot quietly absorb it. The acompte is chosen so that the deduction is exact. No production code has to change for this. If the assertion fails, the header logic for cblts is what to fix.